The binding constructors for the decode configuration classes, such as Ean13, take a PropertyGetter but call that parameter "editor". This misleads anyone reading IntelliSense or passing it as a named argument. The parameter name should describe what is actually passed in.

Today the Ean13 constructor is registered against the Java signature taking com/velrara/device/configuration/PropertyGetter. Its C# parameter has type IPropertyGetter but is named "editor", and it is wrapped directly into a JValue for the JNI call. The name doesn't match the type, probably left over from a similar editor-style constructor. The same mismatch appears in Discrete25, Digimarc, DisplayNotification, PostalKix, QRCode, Msi and Interleaved25, so I'm renaming it to "getter" in each of them. Other sibling classes probably need a look too.

This is purely a rename. The JNI signature, the Handle check and the subclass branch all stay the same. The only way it affects callers is through C# named arguments: anyone writing editor: in a call breaks at compile time. I accept that for a clearer public surface. A compile check that new Ean13(getter: ...) resolves is enough to pin it down.